When the form tests run without a DISPLAY, they start a headless Xvfb server. That server is only stopped by a process-exit handler, so it can be left running after the test process ends. It should always go away once the tests' process has ended.

Right now FormDriver's constructor starts Xvfb with -displayfd 1 and reads the display number from its stdout. Cleanup depends on an AppDomain.CurrentDomain.ProcessExit handler that calls display.Kill(). That handler runs only on an orderly exit. If the test host is killed, crashes, or the runtime skips the event, Xvfb is orphaned. The server should not depend on our own shutdown path at all. So I launch Xvfb through bash and have the shell watch our PID with a kill -0 loop that sleeps a second each round. When that check fails, the shell kills $!, which is Xvfb. Then I drop the ProcessExit handler.

A few things to keep in mind. Xvfb's stdout still flows through bash, so ReadLine should still get the display number. The shell quoting inside the VB string has to be correct. Stop may lag by up to about a second. A test should check that Xvfb is gone shortly after the test process is killed abruptly.